The jobs test class carries a private helper for counting how often a line appears in the printed log, and it also counts one message with a raw regex. A new rule test class needs that same counting and also needs to read the pieces a Slice cut. Each test class should not have to re-implement these. The shared test base should offer both.

JobTests keeps a private static Count(text, pattern) that runs Regex.Matches on an escaped pattern. One of its asserts skips that helper and calls Regex.Matches(Printed, "Arrow shows") directly. Every call passes Printed as the text, so the first argument is noise. I'll move counting into GameTest as an instance method Count(line) that always searches Printed and escapes the line. That lets JobTests drop its helper and its System.Text.RegularExpressions using. The base class then needs that using itself.

The new RuleTests class will probably want to check sliced pieces too. So I'm adding a static Pieces(name) that finds the object through Host.Find, takes its Slice component, and reads the private rigidParts list through the existing Field helper. If that field is ever renamed, the lookup breaks only at runtime. Tests should confirm the counts JobTests already asserts still hold, including the arrow count of 3.